The worker movement code carries redundant noise that makes it harder to read and maintain. Height-offset calculations based on the serving queue wrap values in explicit float casts that add nothing, and tween completion handlers are wrapped in explicit delegate construction where passing the method directly would do. The same kind of clutter appears elsewhere in the scene code, such as a needless type conversion on an instantiated door effect. Please tidy these spots so the code reads naturally, with no change to how workers rise, descend, follow their paths or restart movement.

Right now the worker proxy computes a vertical offset from the size of `ServingManagers.current.workerQueue` in several places, the UP transition, the DOWN transition and the UP-state path. Each one casts the queue count to float, divides by 2f, takes `Mathf.CeilToInt`, then casts that integer back to float before multiplying by 0.25f. Both casts are redundant. Dividing an int by the float literal 2f already promotes to float, and multiplying the int from `CeilToInt` by 0.25f already produces a float. The three tween chains that end in `OnComplete(new TweenCallback(this.StartMove))` are in the same situation: the explicit delegate construction is what the compiler would produce anyway from the method group.

The need here is purely readability. These expressions are copied across branches, and the casts make each one look as if it were doing something subtle with integer versus float arithmetic when it isn't. My plan is to drop the outer and inner float casts and pass `this.StartMove` straight to `OnComplete`. I considered pulling the offset calculation into a shared helper, since the same expression repeats, but that is a structural change rather than a cleanup. I'd rather keep this pass strictly behavior-neutral and limited to removing noise.

The one real hazard is the division. The `2f` literal has to stay a float. If it became `2`, the count divided by 2 would be integer division, `CeilToInt` would then round an already-truncated value, and odd queue sizes would get a smaller offset. With `2f` kept, a count of 3 still gives ceil(1.5) = 2, times 0.25 gives 0.5, exactly as before. The durations `Mathf.Max(0.1f, num / 2f)` and the path points built from `num3` and `num4` are untouched and still see float values. For the method group, `StartMove` must convert to `TweenCallback`. Since the existing code already constructs that delegate from it, the implicit conversion resolves to the same target.

The same style of cleanup applies in the door proxy. There, `Instantiate` is called with a `GameObject` loaded through `Resources.Load<GameObject>` plus a parent transform, and the result is followed by `as GameObject`. The generic overload already returns `GameObject`, so the `as` is dead weight and `Destroy(..., 3f)` receives the same object. Other files probably carry similar redundant casts and delegate wrappers, and they still need a look so the pass is consistent.

For verification, a test should pin down that the offset values are unchanged for representative queue counts. Zero should give 0, one and two should give 0.25, and three should give 0.5. It should also check that the UP and DOWN lift targets remain 12.5 and 9 plus that offset, with durations no shorter than 0.1 seconds. Finally, it should confirm that each tween completion still triggers `StartMove` once, and that the door effect is still parented under `FarmSceneMgr` and destroyed after 3 seconds.